The table tests for the poker phone client leave a few seated behaviours unchecked. Nothing confirms that buying in takes the stack off the account balance, or that the lobby then shows me as one of the table's players. Nothing covers the "sit out all tables" button, which should sit me out, show the "I'm back" footer, and return me to play on a second tap. The exit-room test also never confirms that leaving a table puts my stack back in the account. I want these covered so that regressions in money handling and seat state are caught.

Right now the exit test starts from `fx.AtTable()`. It confirms the prompt, the `game.leaveRoomReq` message and the return to `MainActivity`, but it says nothing about money. If I switch it to `fx.Seated()`, a stack is actually on the table, and I can then assert that after leaving, the lobby balance reads "Balance:  2500". The refresh may arrive late, so I add `fx.Until("Balance:  2500", 5)` to the captured screen instead of expecting it on the first frame. I'm assuming 2500 is the fixture's starting balance, since the new buy-in test also computes against it. I should check that.

For the buy-in test, the seated screen shows `txtCurrentMoney` next to `txtUser "player1"`. I read that value with a regex rather than hard-coding a buy-in. That way the test doesn't care which amount `Seated()` picks. Then I go back to the lobby, tap `tvCashGame2` and `tvCashGameHoldem`, and wait for "1/6". I assert that `txtTotalRoomPlayer` shows 1/6 and that the balance is 2500 minus the stack. I finish with `fx.AtTable()` so the fixture state stays consistent for whatever runs next. The regex's double spaces have to match the dump format exactly, so an assert on `m.Success` should come first to give a clear failure.

For sit-out-all, tapping `btn_SitOutAllTable` should emit `game.sittingOut` with `"isSitout":true`, and after a second the `button_Footer_Imback` button should appear. A second tap should send `isSitout:false`, and the button should be gone. The `wait 1` calls give the UI time to react, so the presence and absence checks aren't racing the server echo. None of this needs production changes. The tests pin down the message payloads, the footer toggle and the balance arithmetic in both directions.